The tile-flag accessors on the tile map guard only the y coordinate, and they guard it against the total length of the flag array rather than against the map height. An x value past the right edge, or a y value past the last row, can therefore land on the wrong tile. A write at the column just past the right edge can wrap into the next row, or a read can return another tile's flags. Any coordinate outside the map should count as off the map. Reads should report no flag, and writes or visibility-count changes should do nothing, so that edge cases never corrupt neighbouring tiles.

Each of ReadTileFlag, AddFlagAtTile, RemoveFlagAtTile, HasFlagAt, AddVisCountAtTile and DecVisCountAtTile computes index as y * m_mapWidth + x. It then checks only that y is at least zero and below m_tileFlags.Length. The comparison mixes units: it compares a row number with the cell count, so it stops neither a y past the last row but below the cell count nor any out-of-range x. If x equals m_mapWidth, the index becomes the first cell of the next row. A negative x on a row above zero reaches back into the previous row. A y just past the last row can still pass the check and index past the array's end, which throws.

I could clamp the computed index to the array length. That would stop out-of-array access, but a flag written just past the right edge would still wrap silently into the next row. The real rule is two-dimensional: x must lie in [0, m_mapWidth) and y in [0, m_mapHeight). I'll apply that same four-part condition in all six methods so they agree with one another. I keep the index computation as it is, because the array is only indexed inside the guarded branch, or behind the short-circuit in HasFlagAt. Out-of-range calls keep the existing pattern of doing nothing, and HasFlagAt reports false. Callers that depend on wraparound would be relying on a bug, but I should probably look at the fog and visibility callers near the map edges anyway.

The tests should pin the boundary cells. On a map five wide, adding a flag at (5, 0) must leave (0, 1) unflagged and (5, 0) reporting nothing. AddVisCountAtTile on the row just past the bottom must be a harmless no-op. In-range flag set, remove and visibility-count behaviour should keep working as before.